The movement tests only cover an ordinary visitor walking, jumping, zooming and turning. Nothing checks that walking into a stand's zone makes it the current zone and that walking back out clears it. Nothing checks the operator's fly camera either: an operator such as oleg@expo.test should enter in the Operator worldview, rise with the vertical input, and fly level with the horizontal input. These paths can break without any test failing. The movement tests should cover zone entry and exit while walking, and an operator entering and flying.

Today the movement test goes from the jump straight to zooming into first person. It then turns the visitor with the mouse and asserts that both the visitor's and the camera's eulerAngles.y come out at 40 degrees, to one decimal place. That absolute check only holds because the visitor is still facing yaw 0 when the look starts.

I want to walk the visitor between the landing and the zoom. With the OnHorizontalDirection input held forward, the visitor should reach the Sky Systems zone, id 12, and I wait up to 10 seconds for that. The walk itself gives no feedback, so I wait on exhibition.CurrentConcreteZone, using the null-conditional so the wait doesn't throw while no zone is current. Holding the input backward should carry the visitor out again until CurrentConcreteZone is null. After that I cancel the input so the later steps don't start with the visitor still moving. Walking forward and then backward probably leaves the visitor at some yaw other than 0. So the absolute 40-degree check would fail for reasons unrelated to the mouse look.

I could reset the rotation before the look, but that hides what the look does from wherever the visitor really stands. Instead I record the visitor's yaw just before OnLookInteractable starts. Then I assert on Mathf.DeltaAngle from that yaw to both the visitor's and the camera's yaw. DeltaAngle also handles the wrap at 0/360, which a plain subtraction would not once the starting yaw is arbitrary. The camera is compared against the visitor's starting yaw too, because in first person the camera should turn with the visitor.

The operator path needs its own test. It logs in as oleg@expo.test and first asserts that the current worldview strategy represents EWorldviewType.Operator. Then it holds OnVerticalDirection at 1 for a second, releases it, and expects the visitor to have risen by more than 1. Next it holds horizontal forward for a second and expects a move of more than 1. During that move the height must change by less than 0.1, which pins down that horizontal flight does not drift up or down. The thresholds are loose on purpose, so frame timing doesn't make the test flaky. They are still large enough that a stuck camera fails.

Something else has to change as well. UserWorldviewBuilder's zoom handling throws "Unhandled zoom for worldview type" for any worldview it doesn't handle, and Operator is one of those. So an operator's scroll wheel would probably throw. The zoom handler should leave the Operator worldview alone instead of throwing. I still need to check whether the fly camera needs anything else from the worldview code for the vertical input to move it.

As for what the tests pin down: the zone follows the visitor in both directions while walking. The mouse look turns the visitor and camera by the same relative amount from wherever they face. An operator enters in the Operator worldview, climbs with the vertical input, and flies level with the horizontal one. Each held input is cancelled afterwards, so later steps and later tests start from rest.